The UI tests create their forms directly on whatever thread xUnit picks for each test. As a result, windows, timers and the WinForms synchronization context end up on different threads, and state from the master carries over between tests. This makes the tests unreliable. Every test body should run on one STA thread that owns all the windows, just as the program's UI thread does, and failures should still surface in the test.

Today each test does `using (var ui = new TestUi(...))` on the xUnit worker thread. The TestUi constructor installs a WindowsFormsSynchronizationContext on that thread, starts a WinForms timer and shows the form. Different tests therefore create controls on different, non-STA threads. That is not how the application runs, and awaits in handlers could continue somewhere unexpected. I plan to add a static TestUi.Run(body, Type, Activate). It starts a single background STA thread the first time it is called and queues each body to that thread. It waits for the body to finish and rethrows the exception with ExceptionDispatchInfo so the original stack trace is kept. Making each test switch threads by itself would repeat this plumbing in every test file.

In this file, both schema tests turn into lambdas and still pass Type 1 with Activate false, so the master stays inactive. The constructor should also reset the master (clear the config, MAC ID 0, baud 0, close) before activation, not only when Activate is true. That way tests that never activate also start clean. The tests should still pin down the accepted list and the single error message title.